The command-line entry of StruWalker can import and print BOF files (and the other formats it already handles) but not IFC files, so an IFC model cannot be checked or tested without the desktop application. We want `.ifc` files to import through the same path, honouring the option to go into the open document. The printout of each entity should also show where the entity is placed. An IFC import must never hang waiting for someone to click a message box, and whatever such a box says should come back as the import's error message rather than being lost.

Today the program picks an importer in StartImport by file extension: there is a case for BOF that builds the importer and a `start` delegate calling AsynchronousReadBofFile, and `default` returns null. Import then waits on a ManualResetEvent that the importer's RunWorkerCompleted handler sets, blocking with a plain `completed.WaitOne()`. There is no case for `.ifc`, so an IFC path gets "No importer reads .ifc files." The printout lists each entity's body type, solid and colour, but not where it sits.

Adding IFC means one more case: build an IfcImport from the path and the importToExistingDocument flag, and start it through its AsynchronousRead. The harder part is that an importer like this one probably reports problems with MessageBox calls meant for an interactive user. With nobody there, a plain WaitOne would block indefinitely behind a modal box. So I change the wait into a loop, `WaitOne(100)`, and between timeouts look for open message boxes, record their text and close them. I considered making the importer headless instead, but it is shared with the UI, and catching the boxes here keeps that code as it is.

Under Mono a message box is a Form in Application.OpenForms with its text in a private field `msgbox_text`, so I read it by reflection. A Windows message box is not a Form and would still wait for a user; I'll note that in the comment rather than pretend otherwise. OpenForms can change while I copy it, so I copy into an array and give up on that pass if CopyTo throws ArgumentException; I also skip null slots. To avoid reading a box twice before it actually closes, I mark it by setting its Tag to the messages list and skip forms whose Tag is set. I only touch a form whose handle exists, and close it with BeginInvoke so the close runs on the form's own thread. The collected texts, joined by newlines, become the result's ErrorMessage, but only when the import gave a result and its ErrorMessage is empty, so an importer's own error wins.

Concurrency matters too: the IFC reader reports progress on a static event, and a message box found in OpenForms can't be tied to a particular import. Two imports at once would mix their progress and steal each other's boxes. So I take a static lock, ImportLock, around the whole wait, making imports run one at a time. Tests importing several files in parallel would otherwise interfere.

For the printout I append ", at {6}" with entity.EntityTransform.Translation, and update the summary to mention placement. That changes every entity line, so any expected output fixtures for existing formats probably need a look.

Tests should import the IFC2X3 frame in millimetres and in metres through Program.Import and pin down: no error message, one model with source IFC and its identifier, element types in order, closed Brep solids, extents in millimetres for both unit variants, colour, and the property and assembly attributes. A case where the importer shows a message box should check that the call returns and the text lands in ErrorMessage.